The upsell prompt only knows about sign-in, settings, locked locations, Multi-Hop, split tunneling and a replaced device. Two more situations need their own prompt: a VPN Plus plan that is about to end, and a free user trying to connect through an exit that is not one of the free servers. Right now neither has a title, body text or analytics key, so an unhandled prompt shows the split-tunneling headline and reports an empty key. Each should get accurate wording, be tracked separately, and the blocked-exit prompt should not send the user straight to a purchase.

UpsellPrompt maps its Kind to an analytics key through a switch that returns an empty string for anything it doesn't list. BuysDirectly is true for every kind except Settings and DeviceReplaced. In UpsellCopy, the title switch has no neutral fallback: its discard arm returns "Split tunneling comes with Dravetra Pro", so any kind without its own arm would be shown as a split-tunneling prompt. The body switch lists kinds one by one, so a new kind needs its own arm there too. The UpsellKind enum now has PlusExpiringSoon and PublicExitBlocked. Until these switches know about them, the new prompts would be mislabeled and recorded under an empty key.

The two new kinds need to be listed in every switch. They get the keys "plus_expiring_soon" and "public_exit_blocked". Their titles are "Your VPN Plus ends soon" and "This exit is for Dravetra Pro". Their bodies go into UpsellCopy as constants next to LockedFeatureBody, SettingsBody and DeviceReplacedBody, and the body switch points at them. I could turn the split-tunnel discard arm into an explicit LockedSplitTunnel case with a neutral default. But the title switch is a wider cleanup than this needs. I'll leave that pattern alone and make sure nothing new falls through to it.

For BuysDirectly, the expiring-plan prompt is plainly about buying Pro, so it stays a direct purchase. The blocked-exit prompt is different. The user was trying to connect, and jumping straight to checkout is the wrong next step. I'm adding PublicExitBlocked to the excluded set alongside Settings and DeviceReplaced and updating the doc comment to match. ShowsComparison stays tied to SignIn only. The blocked-exit body explains that free accounts connect through free servers only. That fits ServerInfo's Free flag, which the code that raises this prompt probably uses to decide when an exit is off-limits. That caller, and whatever raises the expiring-plan prompt, still need a look, as does where the blocked-exit prompt leads instead of a purchase.

Tests should check that each kind maps to its key, and that no kind yields an empty key. They should confirm BuysDirectly is false for exactly Settings, DeviceReplaced and PublicExitBlocked. They should check that neither new kind gets the split-tunneling title, and that each body is the intended text rather than a neighbouring kind's.